The paddy purchase-return form fails in three places. The per-supplier summary, the commodity-wise return listing and the return print all stop with database errors instead of producing output. Their queries ask WheatMasterRetu for columns it does not have, such as Receipt_Dat, Seller and NetAmount; the return table calls these Return_Dat, Supplier and Amount. The print copy into WheatPrint also fails because the two tables differ in width. Users cannot review or print returns at all. All three should work against the return table's real columns and give the correct totals and listings.

Today the supplier summary groups WheatMasterRetu by Seller, sums NetAmount and filters on cdate(Receipt_Dat). The commodity listing joins WheatMasterRetu to PaddyItem with those same names. The print routine copies a return into WheatPrint with a bare SELECT *. These queries seem to have been taken from the purchase form without being adjusted to the return table, whose columns include Return_NO, Return_Dat, Supplier and Amount. Access treats an unknown name as a parameter, so the statements either fail or bind the wrong number of values. The purchase form's queries are being moved to BILL_Dat, Supplier and Amount at the same time, and so is this form's print header query, so the renames should be consistent across both forms.

In the commodity listing, Commodity, Bags, Qty, Rate and Amount are unqualified. Both WheatMasterRetu and PaddyItem now have Amount and Qty, so each item column needs the i. prefix, and the filter needs to be i.Commodity. Without it, Access rejects the query as ambiguous or reads the master total. The parameters still bind by position: commodity first, then the two dates. None of them moves.

For WheatPrint, WheatPrint is shaped like WheatMaster, and a return row is narrower. I would rather pad the SELECT with empty strings and a zero than list every column. Widening WheatMasterRetu, or adding a separate print table, would ripple into the print code. I still need to check the exact column counts against both table definitions, because the padding has to bring the total to exactly WheatPrint's width, with types that fit the trailing columns.

A test should run each of the three routines against a database that holds a few returns. It should confirm that the summary gives one row per supplier with summed Amount, that the listing shows item-level amounts within an inclusive date range, and that the print insert fills one WheatPrint row. A non-numeric return number should still leave WheatPrint empty.